The report's written-out transformation formula prints xt = a1 xf − a2 yf + a5, but it should read xt = a1 xf + a2 yf + a5. Also, report generation should cope with missing (null) entries in the result coordinates instead of failing while building the results table.

The helper that writes the two formula rows puts a literal "-" in the cell between the a1 xf term and the a2 yf term, and its doc comment says the same. The second row, yt = a3 xf + a4 yf + a6, uses only plus signs, and the comment says the values map to the same indexes as in WriteMatrix. So the minus is probably a mistake, and a reader who plugs the printed coefficients into the printed formula gets the wrong sign on the a2 term. The fix is to print "+" in that cell and correct the comment and the inline marker. I leave the coefficient values alone, so a2 is still shown exactly as computed.

Separately, the loop over eSection.Results.ResultCoordinates adds a row for each entry and dereferences it. A null entry would throw partway through building the table. I skip nulls before the row is created, so no empty bordered row is left behind. A test should check that the PDF shows "+" between the a1 and a2 terms, and that a coordinate list containing null produces a report with one row per non-null entry.